When Roblox Studio swaps its main window within the same process (for example, the splash screen closing and the editor window appearing), the watcher does not report it. Anything tracking Studio keeps the old, dead window handle. Studio changes should be reported the same way Player changes already are.

Right now the poll calls Find for both Player and Studio and compares the result with the stored info. For the player it fires PlayerChanged when either the Pid or the Hwnd differs. For Studio it only compares Pid. Studio first shows a splash window and then replaces it with the real main window in the same process, so the pid stays the same and StudioChanged never fires. StudioInfo keeps the splash handle, and whatever uses it is left holding a window that no longer exists.

The fix is to give Studio the same condition the player already uses: a new pid or a new hwnd. That keeps both checks alike, and I don't need a special case for splash screens. I'll update the comment to match. The null-conditional comparisons already cover a process appearing or going away. A test should confirm that a change to Studio's hwnd under the same pid fires StudioChanged exactly once and updates StudioInfo, and that an unchanged pair fires nothing.